Opening the tuner resets the stored minimum thumbnail size to 100 percent, so any value the user saved earlier is lost before the settings are even read. A stored MinThumbSizePcent should survive startup, and the default should apply only when nothing is stored yet.

Right now the AltTab constructor unconditionally assigns MinThumbSizePcent = 100, and that setter writes to the registry. Every construction therefore overwrites whatever the user saved before anything reads it, and the form then loads 100 back. The intent was clearly to seed a default, so I'll guard it: read the value through GetAltTabValue with a null default and only write 100 when that returns null. I'm not removing the seeding entirely, because something probably relies on the value existing after first run. That still needs a look, but keeping the default for the missing case is the conservative choice.

While I'm in SetAltTabValue, the fallback path reassigns rk from the Explorer key to the new AltTab subkey and leaks the Explorer handle. I'll hold it in its own variable and close it after creating AltTab. The test for loading settings should save MinThumbSizePcent as 50 and then open the form. It should assert the stored value is still 50 afterwards.